Several data-layer objects in the matrix controller library misbehave in ways the test suite does not catch. A camera stream source loaded by id comes back without its source string, so code that reads it after a reload sees nothing. Saving a system configuration whose required archive path is empty is not reliably refused. Telemetry KLV and sensor records are saved without checking whether the save reported success. We want a reloaded camera to carry its stored source, invalid configurations to be refused with nothing stored, and the tests to pin all of this down.

When a camera stream source is fetched by id, the loader picks the matching row with SingleOrDefault and copies SourceId into vCamera.Id, but never copies StreamSource into vCamera.Source. Any caller that loads a camera and then reads or builds on its Source is working from an empty value. In the camera test, GetOne is followed straight away by setting Source to source + "/2" and saving, so the missing field goes unnoticed. The fix belongs in the loader: it should assign Source from cameraStreamSource.StreamSource next to Id. Patching the test, or filling the field in later from the list result, would leave every other caller of GetOne broken. The test should assert that the reloaded camera's Source equals the value saved before it gets changed.

For system configurations, WebRootArchivePath is a [Required] field. I want the test to set it to an empty string and expect all.Save() to throw InvalidOperationException, with nothing stored. The server list test gets the same check: a row added with no ServerName should make Save throw. After the failed save the test fills in valid values and saves again, so the refusal must leave the collection in a state that can still be saved. Whether the shared save path already validates [Required] fields before writing, or skips empty strings, still needs a look. If it does not, that validation has to be added or made strict so that an empty string counts as missing.

The telemetry test calls klv.Save() and s.Save() and ignores their result. Save returns a bool, and a silent false would only show up later as a puzzling SQL or message mismatch. Wrapping each call in Assert.True makes a failed save fail at the point where it happens.